Checking the schema for one table type does not reliably reach that type's own tables. If a child table of the map, such as VALNEVO_AAM_MAP_STICKER, has been dropped, calling CheckObjectDB<MapTable>() should report success and bring the missing table back. Today the check can stop in an unrelated section, such as the alert one, so the lost map table is never restored. Each type's check should handle that type's own table and its dependants, whatever the other types are. Otherwise a damaged database keeps failing later even after a check that claims to pass.

The check method walks through one section per table type: alert, event console, macro alert, macro email, macro SMS, macro service, map, macro program and macro account. Each section has two branches. The first returns aam.TestSqlTable for the section's table only when typeof(T) matches that type. The second is a plain else that runs for every T. It calls TestSqlTable on the section's table, returns false if that fails, and then goes on with whatever follows inside that block.

The trouble is that plain else. Whenever the outer condition sends control into the second branch, every section's else body runs no matter which T the caller asked for. The first one reached is the alert section. Its body probably finishes with its own return after handling the alert table and its dependants. If so, a call such as CheckObjectDB<MapTable>() is answered by the alert section and never reaches the map section, where VALNEVO_AAM_MAP and its child tables like the sticker table are tested. Even if nothing returns early, the caller pays for checking every unrelated table, and a failure in one of them would return false for a type that is fine. I should read the end of each else body to see exactly where control leaves. Either way, the fix is the same.

I'll turn each plain else into an else if on the section's own type: AlertTable, EventConsoleTable, MacroAlertTable, MacroEmailTable, MacroSMSTable, MacroServiceTable, MapTable, MacroProgramTable and MacroAccountTable. This mirrors the type test already used in the first branch, so both branches of a section answer only for their own type, and control falls through to the right section. I could instead move the sections into a switch on typeof(T), or into a dictionary from type to table names. That would mean restructuring the whole method and its child-table logic. The small guard keeps each section's body as it is and only changes who enters it.

Edge cases. When the outer condition sends control to the first branch, behaviour is the same as before, because that branch still returns only on a type match. Types outside these nine sections now skip every second-branch body, so they rely on whatever the method does after the last section. I need to check that this tail gives a sensible result and does not quietly return true for a type it never tested. Sections between these, for example the ones between event console and macro alert, and between map and macro program, may already guard by type or may have the same plain else. I have to read them and bring them in line if they share the bug.

Callers that relied on one call checking every table, perhaps at startup, would lose that side effect. I should find those call sites. They would need to call the check per type, or go through whichever path already checks everything. The test setup already asserts 36 VALNEVO_AAM_ tables, so a full-schema path probably exists elsewhere.

The test should create the schema, drop VALNEVO_AAM_MAP_STICKER, and assert that CheckObjectDB<MapTable>() returns true. It should then count sqlite_master entries named VALNEVO_AAM_MAP_STICKER and expect exactly one, which shows that the map check reaches its child tables and recreates a missing one. A similar drop-and-check for one of the macro types would show that the other sections now dispatch correctly too.